Looking up a host by activation status and identifiers can miss matching hosts. The status column stores enum names, and two names (Active, Activated) share one value, so a host saved under either name should be found whichever name the caller's status has.

Right now GetBy turns the activationStatus argument into a string with ToString("G") and asks the database for an exact match on x.ActivationStatus. The ActivationStatus enum has two names, Active and Activated, with the same underlying value, so ToString("G") yields only one of them. A host row saved with the other name never matches, and the query returns null even though the identifiers match. I can't reliably fix the string on the query side, because the column can hold either name. So I'll keep the identifier filter in the query (not deleted, plus serial, manual serial, MAC or Guid), load the candidates with ToListAsync, and compare the status in memory. For that I'll give HostEntity a GetActivationStatus method. It parses the stored name case-insensitively and treats a null status as Deactivated, which means a never-activated host can now match a Deactivated lookup.

Loading every candidate means more than one row can come back. That's fine, since the identifiers narrow the set a lot. One thing to watch: a stored value that doesn't parse would now throw instead of being skipped quietly. I should check the other callers of GetBy and any other queries that compare the status string. Tests should pin down that a host stored as "Active" is found when the lookup uses Activated, and the reverse; that a null status matches Deactivated; and that deleted hosts are still excluded.